The struct's Read and ReadUntagged check reader capabilities with names that don't match what the checks are meant to test. These serializers should test the right capabilities: tagged protocol, cloneable reader, and omittable fields. Today reads can take the wrong path or clone when they shouldn't.

Read currently branches on Bond.Protocol.StrictMarshal to choose between tagged and untagged parsing. It then checks NonDestructiveReads to decide whether to parse on a clone so the caller's reader keeps its position. ReadUntagged asks about OmittableFields. None of these names says plainly what the branch needs to know. The first branch really asks whether the protocol is tagged, and the second asks whether the reader can be cloned. The generated serializers across the codebase have drifted, using several different names (StandardProtocol, SchemaSupport, MultipleStreams and so on) for the same two questions. I'll use the canonical flags TAGGED, CLONEABLE and CAN_OMIT_FIELDS so every struct asks the same question.

The control flow and comments stay as they are; only the flag passed to HasCapability changes. The other serializers sharing this pattern need the same edit. I should probably confirm that Bond.Protocol actually exposes these names. Tests should pin down three cases: a tagged reader goes through the tagged path, a cloneable reader leaves the caller's position unchanged, and an untagged reader with omittable fields handles omitted fields correctly.